This wrapper class around the `com` service client has some cleanup debt. The parameter-wrapping logic in the generic records call has a redundant condition. `BuscarFechaServidor` and `GenerarRMT` use needless temporaries and blank lines. Several begin/end marker comments are misspelled ("BuscarFechaServidorn", and "GenerarRTM" for a method named `GenerarRMT`). Please tidy these up so the code reads cleanly and the markers match the method names, with no change in behavior.

In the generic call that wraps `com.AS_GetRecords`, `Params` is first normalized: if it equals `DBNull.Value` it becomes an empty string. The next line builds `Params_in` and checks both that `Params` is `Object[]` and that it is not `DBNull.Value`. The second check can never matter. A value that passes `is Object[]` is never `DBNull.Value`, and the line before has already replaced DBNull anyway. I drop that check and keep only the `is Object[]` test. The result is the same: an array is passed through as is, and anything else, including the empty string that stood in for DBNull, is wrapped in a one-element array.

`BuscarFechaServidor` and `GenerarRMT` both store the service result in a local `r`, follow it with at least one blank line, and then return it. I return the call result directly. The try/catch blocks around them, with their `FaultException` handling and the final `COMException` rethrow, stay as they are. The cast of `pDataIN` to `object[]` in `GenerarRMT` also stays. It runs inside the try, so a bad argument still goes through the same catch path. I am not narrowing or reordering any exception handling.

The comment markers get corrected to match the real method names: "BuscarFechaServidorn" becomes "BuscarFechaServidor", and "GenerarRTM" becomes "GenerarRMT", at both the start and end markers. Nothing else should need to change. For tests, I would cover passing `DBNull.Value`, a scalar, and an `Object[]` as `Params`, and confirm the array given to the service is unchanged from today.